The admin report pages are full of redundant casts that make the code hard to read. In this report, rows are added to result.aaData through an explicit cast to List<object[]>. In other admin pages, Settings.Current and Db.Stores are cast to their concrete types before use. The report output, columns and values should stay exactly the same. Only the noise should go, so the code is easier to maintain.

For each transaction line, the report looks up the product with Product.Cache(line.IdProduct). If there is no product, it adds a mostly-zero row using line.ProductCode and line.Desc. Otherwise it computes costTotalAll, mat and lab and adds a full row. Both branches reach the rows through ((List<object[]>)result.aaData).Add. If aaData is already declared as List<object[]>, the cast does nothing, and I can call result.aaData.Add directly. If it is typed as object or dynamic, I first need to check that declaration and change it to List<object[]>, or the direct call won't compile or bind the same way. That still needs a look before I finish.

The same cleanup applies to the other admin pages. Settings.Current.Get should work once Current exposes Get without the cast to Oblelor.SettingsBase. Db.Stores.Find() should likewise work without the cast to DatabaseWithNotification<Store>, assuming those members are typed that way, which is also worth confirming. Nothing about the values changes: the row contents and their order stay identical. A test should build this report for a transaction with one line whose product is cached and one whose product is not. It should check that both rows appear with the same columns as before.